Two guestbook post deletion paths in the SpaceBuilder.Common namespace set `post.IsDeletedInDataBase = true;;` with a stray double semicolon. It compiles as an empty statement, but it is sloppy and distracts readers. Clean both up so the code reads normally, with no change in behaviour.

In both places where a guestbook post is deleted, the code marks the cached object with `IsDeletedInDataBase = true` and then calls `CacheRepository.MarkDeletion` with the single-post cache key. Each assignment ends in two semicolons. The second one is just an empty statement, so nothing runs differently. It does look like a typo, though, and it makes a reader stop and wonder whether something was cut out between the assignment and the `MarkDeletion` call.

The fix is to drop the extra semicolon in both spots and leave the statement order alone. The comment about marking rather than removing, the `MarkDeletion` arguments and the `ServiceEvents.AfterGuestbookPostChange` call before the second assignment all stay as they are. No other code depends on this, and since behaviour is identical, no new test is needed. Existing deletion and cache tests, if there are any, should pass unchanged.